The move path in 複写・移動 has a test only for the case where it succeeds. Nothing checks what happens when the move fails partway. One way to fail: the destination already holds an old copy with a folder where the city database file should go. In that case the group must stay where it was. Its database must remain readable at the old root, and AttMdb.RootPath for the group must still point at the old root. We want a test that pins this down, so a failed move cannot leave the group pointing at a folder that does not hold its data.

The existing test MoveOverAnOldCopyChangesTheGroupFolder does everything inline. It builds an old copy under root/mv, then drives the dialogs: frmTop's btnCopy, frmMain's btnTitleList, picking the first title in frmTitleList, answering Yes and OK, and exiting frmMain. After that it checks three things: the old file now holds the moved data, root/AttMdb001 is gone, and RootPath is dest. A second test needs the same dialog sequence, and copying that chain of Run/On/Answer calls would duplicate a fragile UI script. So I pull the sequence into a private helper, Move(dest), with a short summary comment. Both tests then call it after their own setup.

For the failure case, the cleanest trigger I can think of is to create a directory at root/mv/AttMdb001/13/13101.mdb. A file cannot be moved onto a path already taken by a directory, so the city database move should fail. I don't need to mock the file system or inject a fault, and the setup stays small. The rest of the test setup is unchanged.

I am not fully sure the dialog sequence stays the same on failure. If the code shows an error box where the success path shows its OK prompt, the Answer(DialogResult.OK) step probably still covers it. I still need to check this against the move code. If the error flow asks an extra question, the shared helper won't fit and the test will hang or fail.

The new test, MoveThatFailsKeepsTheGroup, asserts two things. First, the database at root/AttMdb001/13/13101.mdb still answers R1 from M_ROSEN, so the source data was neither removed nor damaged. Second, RootPath for identity 001 is still root. Together these pin down that a failed move is not half-committed in the registry. If the current move code updates RootPath or deletes the source before checking every file, this test should expose it, and I will have to fix that ordering in the move code.